Logarithmic axes whose range is negative, or runs from negative to positive, get wrong tick spacing. The sign handling used for the decade count reads positive no matter what the axis covers. Ticks should follow the real signs of the range ends, so such axes come out correct.

In LogDeltaSolver, once the nice step is picked, maxValue is overwritten with delta and minValue with (LogBase^delta − 1) / minorTickCount. Right after that, maxSign and minSign come from Math.Sign of those two overwritten values. Those are step sizes, so the signs are probably always non-negative. The decades calculation then checks minSign == -1 to choose between exponent + minExponent and exponent − minExponent. With signs from the steps, the negative branch probably never fires. A range below zero, or one that crosses zero, is handled as if it were all positive.

The fix is to take the signs from RangeMax and RangeMin, the real range ends, and to correct the comment that claims the signs come from the steps. I keep the sign lookups where they are rather than moving them before the overwrite, because that would be more churn for the same result. Math.Max with 1 still keeps decades at one or more. A zero end gives sign 0 and stays on the subtraction branch. I still need to check whether maxSign is used further down. Tests should cover a range crossing zero, a fully negative range, and a fully positive range whose output must not change.